Looking up a location fails when a stored record has no city, state or zip but the search supplies a value for that field. For example, searching for an address with a state when a matching stored record has a null state. The lookup should treat this as a non-match and carry on, so FindAdd creates a new location instead of breaking.

In FindAll, each optional field is matched with the pattern "both null, or d.Field.Equals(fi.Field, ...)". When d.City, d.State or d.Zip is null and the corresponding field on fi is not, the first operand is false. Evaluation then falls through to calling Equals on a null reference. Where the query runs in memory, that probably throws a NullReferenceException instead of simply not matching. The case of a non-null stored value against a null search value is fine, because Equals just returns false.

I'll turn each condition into a conditional expression: if the stored field is null, the result is whether the search field is also null; otherwise the case-insensitive Equals runs. This guarantees Equals is never called on null. It keeps the same comparison options, InvariantCultureIgnoreCase for city and state and OrdinalIgnoreCase for zip, and keeps the query's shape close to what it is now. The static string.Equals overload would also handle nulls, but I'd rather keep the form the query already uses. The test should store a location with a null State, then call FindAdd with the same street, city and zip but State "ST". It should assert that a different instance comes back rather than the stored one, and that nothing throws.